In the YouTube account widget, the local variables holding the login button's interpolator in Start and the upload button's clickable interpolator in Update are both named just `i`. That hides which button each one drives and makes the code harder to follow. Give them descriptive names without changing any behaviour.

In Start, I take the login button widget's Interpolator into a local called `i`. I subscribe to its Stopped event with a lambda that checks `i.Value == 1f` and calls `i.MoveTo(0)` before toggling login or logout. In Update, a different local also called `i` holds the upload button's ClickableInterpolator. It moves to 1 when a user name is set and the menu list reports a filename, and to 0 otherwise. Two unrelated objects share one name, and the lambda's parameter `a` adds a third name for the same interpolator. A reader has to check which widget each `i` refers to.

I'll rename them `loginInterpolator` and `uploadInterpolator` and update every use. The lambda captures the local, so the rename must cover the captured references inside it too. I'll leave `a` alone to keep this purely a rename. Nothing else depends on these locals, so behaviour is unchanged. Compiling and a quick check that login, logout and the upload button still respond as before is enough.